The level-spawning code in SpawningController uses throwaway, misleading local variable names. The ice loop and the gravel loop both call their spawned object "icee", the tree loop uses "treee", and the loop that hides pre-placed trees uses "trrr". These names make the code harder to read and review. For example, a gravel object named as if it were ice looks like a copy-paste bug. I want these locals to have clear names that say what each object is. Behaviour must not change: the same prefabs spawn at the same positions, and the same trees get hidden.

SpawningController builds a level from data in levelList.Levels[currentLevel]. For each entry in icesPosition, gravelPosition and treesPosition it instantiates a prefab under a parent transform. It then sets the object's localPosition by remapping the entry's x from the 0–600 range onto left/right, and its y from 0 to the level height onto the local y of topBound and botBound. Ice and gravel index their prefab arrays with number-1, because those numbers are 1-based. Trees index treesPrefabs with number directly. Later, a pass over the children of trees compares each child's local position against a list of points, and deactivates any child closer than 550 to any point.

None of this logic is broken. The problem is purely the local names. "icee" shows up in both the ice loop and the gravel loop, which makes a reader stop and wonder whether the gravel branch is actually spawning ice. "treee" and "trrr" add nothing and look like typos. Since the spawning lines are long and nearly identical, the variable name is the main cue for which branch you are in, so it should carry that meaning.

I will rename the ice local to icePatch and the gravel local to gravelPatch. That pair keeps them parallel and clearly different. The tree local in the spawning loop becomes tree, and so does the foreach variable in the hiding pass. I considered going further while I'm here: pulling levelList.Levels[currentLevel] into a local, or folding the ice and gravel loops into one helper, since they differ only by the array and the prefab list. That would reduce repetition, but it would turn a trivially reviewable rename into a structural change. It would also touch the off-by-one indexing, where ice and gravel subtract one and trees do not. I would rather keep that asymmetry visible and untouched than risk shifting it by accident, so this stays a rename only.

Scope matters for the names. Each loop body is its own block, so reusing tree in the spawning loop and again in the later foreach cannot collide, as long as these are separate scopes in separate methods or blocks. I should check that no field or other local named tree, icePatch or gravelPatch already exists in an enclosing scope, because C# rejects a local that shadows another local. Shadowing a field would compile, but it would read confusingly. All the names are method-local, so nothing outside the file can depend on them, and no other file needs to change.

The existing comments stay accurate: the note about the 1-based number fields and the one about hiding trees within 550 units. They need no edits.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles and that a level still loads with the same ice patches, gravel patches and trees in the same places. A play-mode test could load a known level and assert the child counts under icesGravelParent and treesParent, plus which children of trees are inactive after the hiding pass. That would confirm the rename changed nothing observable.